The test method names across the test project carry short codes such as Z1_, Z2_, K1_, T6_ that tie each test to some numbered item that the names themselves do not explain. The comments echo them too, for example "The Z1 sequence" and a test saying a flag was set "WZ1". A reader has to decode these codes to know what a test covers, and they add nothing that the rest of the name does not already say. The tests should be named and commented only by the behaviour they check, with no code prefixes, while what each test does stays unchanged.

In the orders test file every test begins with a code: Z1_Utworz_…, Z1_DodajPozycje_…, Z1_Skasuj_…, Z1_NieznanyMagazyn…, Z2_ZnajdzWgNrOryg_…, Z3_PobierzZKz30Dni_…, Z4_PobierzStatusFlaga_…. The summary on the private Utworz helper calls what it runs "the Z1 sequence". The Z4 test's name ends in FlagaUstawionaWZ1, which means the flag set "in Z1". That makes it depend on the reader knowing that Z1 is the creation path. The customer tests use K1 to K6 and the product tests use T3 to T8 in the same way. None of these codes is explained in the lines I am working with, so they carry no meaning for someone reading the test list.

The simplest consistent fix is to drop the prefix and keep the rest of each name, which already describes the method under test and the expected result. I considered swapping the codes for full words or grouping the tests by class or trait. But the file and class already group them by helper, so a prefix only repeats that. Two places need more than deleting a prefix. The helper's comment becomes "The order sequence as a caller runs it", which still describes the same steps: two rows, a one-off service, shipping, delivery address, reservation, amount, a part paid, save and flag. The flag test becomes PobierzStatusFlaga_FlagaUstawionaPrzyTworzeniu, so it says the flag was set during creation instead of pointing at a code.

One thing needs checking. Once the prefixes are gone, names must stay unique within each class. Within each file the remaining parts look distinct: the various Dodaj_… tests differ after the underscore, and so do the three Znajdz_… tests. In the product tests a fixture symbol "T3" matches the old prefix scheme, so it becomes "TRZY". The test only asserts on the name "Towar trzy" and on Konwertuj, so nothing depends on the symbol. Nothing else in the test bodies changes. Any CI filters or documentation that select tests by these old names probably need a look.

No new test is needed. The assertions are untouched, so the same set of tests should pass as before. The check that matters is that the project still builds and that the test runner still discovers the same number of cases under the new names, including each InlineData case of Dodaj_RodzajWgUstawien.